The dihedral planes drawn between four atoms look wrong when lit: the double-sided quad ends up with broken normals, so the plane shades badly or goes dark from every angle. Both faces should light correctly in VR and on PC, and the test should catch any regression.

Right now `SetQuad` in `PlaneTriangleRenderer` builds the mesh from four vertices, p1 to p4. It draws the front fan 0-1-2 and 0-2-3, then the same triangles reversed (2,1,0 and 3,2,0) for the back face. Because both faces share the same four vertices, `RecalculateNormals` averages each vertex's front normal with its exactly opposite back normal. The result is a zero vector, or a near-zero one, instead of a unit normal, and that is why the lighting is broken. Computing normals by hand would not help, since one shared vertex still cannot hold two opposite normals. Switching to a double-sided shader would change the material setup elsewhere. The simplest fix is to duplicate the four corners so the back triangles use their own copies (indices 4 to 7). That gives eight vertices, and `RecalculateNormals` can then return clean normals for each face.

The Chinese comments need to say eight vertices and the new back indices. In the scene test, the check on four vertices for Plane_BCD becomes a check that the mesh has eight normals and that every normal has magnitude 1 within a small tolerance. That second check is what actually pins down the bug.